Two grids on the main form, the fields grid (DataGridView1) and the tables grid (DataGridView3), carry the same workaround for a Mono crash. When a row typed into the new row is left pending, ending its edit cancels it and the program dies with an ArgumentOutOfRangeException in OnCellEnter. Each grid's CellValidating handler holds its own copy of the fix, and the copies are already worded differently. The aim is to keep one shared version, so both grids behave the same and any later correction to the workaround is made in one place.

Today both CellValidating handlers begin with the same block. It checks whether the row's DataBoundItem is a DataRowView whose IsNew is true. If it is, it calls EndCurrentEdit on the grid's BindingContext for that grid's table (dtable for DataGridView1, dtable3 for DataGridView3). It then uses reflection to set Mono's private "new_row_editing" field on DataGridView to False. The explanatory comment appears in full only in the fields grid; the tables grid has a shorter one that begins "as for fields". Only three things differ between the copies: the grid, the table and the row index.

I will move this into a private helper on frmmain that takes those three things. Each handler's first line then becomes a single call. The comment becomes the helper's doc summary, so the reason for the reflection stays with the code. I use TryCast and exit early when the item is not a DataRowView or is not new. This keeps the same condition as the TypeOf/CType pair, but reads the DataBoundItem only once. The null-conditional on GetField stays, so on runtimes without that field the call still does nothing. The calls must keep their current position, before DataGridView3's IsNewRow exit and before DataGridView1's locked-cell and DBNull checks. Otherwise the pending row would not be ended in time.

The behaviour should be unchanged, so a test should confirm it on both grids under Mono. Typing a value into the new row and then moving to another cell or row must commit the row and not crash. Validating an existing row must not call EndCurrentEdit or touch the flag. The "表名称" name check on the tables grid must still run for committed rows.